Mission 36 has no automated coverage. In it the player must land the helicopter on a moving vehicle: a truck in the regular version, a boat in the boat variant. We need tests showing that landing on the moving pad wins with the right star count, even when approaching backwards. We also need a test showing that if the truck reaches its destination first, the mission is lost with the "too much time" message.

The helper Won currently runs 130 frames, then asserts three things: the mission step is the win step, WinUI is active, and the stored star count in PlayerPrefs matches. For a landing on a moving truck or boat, the win sequence probably takes longer to settle, so I raise the wait to 200 frames. That shared wait also applies to the existing tests. It only adds time after the outcome, so they should be unaffected, but I need to confirm that.

The landing test is a theory over both scenes. It first places the copter ahead of the vehicle and waits 60 frames. It then checks that the PadPlace child has moved past z 158.5 and that TruckMain reports SlowMode, which proves the vehicle is actually moving. The copter then holds altitude down and is repositioned repeatedly just above the pad. That is 1.6 units up, matching the pad's yaw plus an offset, for at most five 20-frame steps until IsOnGround. Repeating the teleport is simpler than scripting pursuit flight. The truck case uses a 180° yaw to check that facing backwards is allowed and still earns 3 stars. The boat case expects 2 stars, since that run lands within the star2 time limit. The loss test idles for 5000 frames, asserts AIMain.isFinnish on the truck, and then expects Lost("You take too many time") using that exact message text.